The JSON-RPC binding classes follow a habit of building a result into a throwaway local variable and then returning it on the next line. InterfaceState's Encode and Decode do this too. That adds noise and makes the bindings harder to read. Clean it up so the methods return their result directly. Behaviour and wire format must stay exactly the same.

Right now InterfaceState.Encode builds a LightJson.JsonObject holding "mode" (cast to int) and "wirelessSupported", stores it in _value, and returns it. Decode builds an InterfaceState from the same two keys, stores it in ret, and returns it. Neither local is used for anything else, so the temporaries carry no meaning. The same pattern shows up in the Request and Response classes, the pdumodel proxies, the devsettings and serial bindings, and elsewhere, so I'm applying one consistent cleanup across them rather than touching this file alone.

I'm returning the initializer expression directly instead of doing a broader refactor such as a shared encode helper. That keeps every field, cast and key name exactly as it is. The only risk is an accidental edit to a key string or a cast, like the (int) on mode or the bool cast on wirelessSupported. A round-trip test, Decode(Encode(x)) for each InterfaceMode value and both wirelessSupported states, should still pass unchanged.